The awards generator nested inside gamechooser is hard to read and maintain. Its classes, fields and constructor parameters have short, meaningless names such as iw, ix, ado, adp and afi, so nobody can tell what the enumerator's state is for without tracing it by hand. Its doc comment uses the same opaque names. I want the generator, its enumerator and all their fields to have descriptive names that reflect the awards step and the per-category badge data they hold. Behaviour must not change at all: the step should still start showawards once and finish.

Inside gamechooser there is a serializable generator class, iw, that derives from Boo.Lang.GenericGenerator<object>. It stores the owning gamechooser in a field named ado. Its GetEnumerator returns an ix, which is a GenericGeneratorEnumerator<object> holding its own gamechooser reference in afi, plus a long run of fields. On its first pass, MoveNext calls afi.StartCoroutine_Auto(afi.showawards()), yields with YieldDefault(1) and returns false. In state 1 it returns false straight away. The doc comment already says that nothing creates iw, so this is effectively a thin wrapper around showawards.

The problem is naming, not logic. The field layout has a clear pattern that the names hide. There are five leading ints, then five groups of four int/Vector3 pairs. That probably maps to the five award categories: fewest deaths, most kills, most swords, most damage and most healing. The leading ints would hold each category's winning value, and each group would hold an x coordinate and a position for up to four badges. I'll name them along those lines: fewestDeaths through mostHealing, then deathsBadgeX1/deathsBadgePosition1 up to healingBadgeX4/healingBadgePosition4. The category order must match the order the fields already appear in, so the grouping stays honest. This reading is an inference from the structure, so I'll keep the names descriptive and not over-specific. Both gamechooser back-references become self, and the constructors and the doc comment follow the new class names, AwardsCoroutine and AwardsEnumerator.

One option the code suggests is to delete the generator, since the comment says nothing instantiates it. I'd rather not fold that into a rename. Removing a type is a separate decision, and something outside this file might still reach it by reflection or serialization; that needs a look before anyone deletes it. Renaming keeps the shape and behaviour identical and only improves readability.

I'm also dropping the partial modifier from both nested classes. That is only valid if no other declaration of iw or ix exists anywhere in the project. A stray partial half elsewhere would then fail to compile, or silently become an unrelated type, so I need to search for those names first. I also need to confirm that nothing else refers to iw, ix or their fields by name, and that gamechooser has no existing member called AwardsCoroutine or AwardsEnumerator. Reusing the field name self in both the outer and inner class is fine in C#. They are separate types, and self is not a keyword.

The classes carry [System.Serializable], so renaming fields changes their serialized names. If any saved or serialized data ever captured an instance, it would no longer bind. Given that the type is never created, that is probably moot, but it is worth keeping in mind.

For verification, the project must compile cleanly after the rename. A test should pin down that behaviour is unchanged. Enumerating an AwardsCoroutine should produce an enumerator whose first MoveNext starts showawards on the owning gamechooser exactly once and returns false. A further MoveNext should also return false without starting the coroutine again. Beyond that, a reviewer only needs to confirm that every name was carried over one-for-one, with no field dropped or reordered.